FormService is a partial class split across several files. Its collaborators are held in fields with opaque names: rao for the database-facing service, ran for the form/config catalog, rar for the licence/condition service, and rap for configuration. A reader cannot tell what any of them is without looking up the constructor, and nested helper types reach them as service.rao and similar, which is just as cryptic. The fields should get descriptive names that say what each one does. Every part of FormService should use those names the same way, and behaviour must not change at all.

Across its partial files, FormService calls its dependencies through short names that carry no meaning. rao handles the database-facing work: RequireFormScopeAsync, GetNavigationPermissionContextAsync, MaterializeLegacyFieldOptionsAsync, RequireTableAllowedAsync, PickerLabelsAsync and the print and administration checks. ran reads definitions: Get, ReadFormConfig, ReadConfig, and it is passed into LegacyFormLayoutCatalog. rar is the third argument to LegacyFormLayoutService and is tested for null to decide whether conditions are resolved at all. rap goes into ReadFieldPickerRowsAsync. Anyone reading the option-loading path, or the picker type that goes through service.rao, has to keep this mapping in their head.

I'm renaming by role: _database for rao, _catalog for ran, _licenses for rar, _configuration for rap. The underscore prefix marks them as private fields. The names describe what each object is used for here and don't depend on the concrete type names. I could add wrapper properties, or rename only in the file I'm working in, but either way the old and new spellings would live side by side in one partial class, and that is worse than the current state. The fields have to be renamed where they are declared and at every use, in every partial file, including the nested types that reach through `service.` and the `_licenses == null` branch that falls back to plan.Layout. Other partial files probably use these fields too, so I'll search the whole project for rao, ran, rar and rap as identifiers rather than as substrings.

This has to be a pure rename. The calls keep the same argument order and the same null passed as the last argument to GetNavigationPermissionContextAsync. The `with { FieldValues = context.Values }` stays, and so do the 409 record_changed check and the listConfigs caching in ReadListConfig. One thing to watch is a local variable or parameter in some method that already uses one of the new names and would shadow the field. Nothing shown here does, but the compiler will catch any real conflict. I'll also check whether anything reaches these fields by name through reflection, test access or InternalsVisibleTo.

No new behaviour needs a test. The existing form, option-loading, picker and field-settings tests should pass unchanged, and a clean build confirms that no reference was missed. If a test constructs FormService or reads its fields directly, I'll update it to the new names.